The cache keys are a muddle. The same cached data is read under different key names in different places: the store list under three names, the user email under its own name. A read under a name that login never writes quietly gets a default value. One key per piece of cached data is wanted, so every screen sees what login stored.

MessagesViewModel builds its first-page GetMailsReq from the email that it reads under CacheManager.Keys.UserEmail when the object is created. The cache returns a default on a miss or a type mismatch, so any drift between writer and reader key names goes unnoticed. Nearby code shows the same drift. The store list is read as LoginResp, LoginStores and StoreInfo. Probably only one of those is ever written, and the send-to loop throws on a null entry. I am consolidating the enum into single names: Email, Stores, Config and OrdMaxAmt.

Here the email read becomes Keys.Email. Login writes under that name, and the inbox/sent commands and MessageDetailsViewModel read it. Every old name has to go from every file, or the build breaks. Aliasing old names to new ones would keep the muddle alive. A test should pin down that the email login stores is exactly what a new mail request picks up.